Several named colours in the property window's colour lookup come out as the wrong shade. For example, "aliceblue" looks orange-tinted instead of a pale blue, and "blanchedalmond", "ivory", "peachpuff" and "tomato" are visibly or slightly off from their standard web colour values. Anyone who picks or types one of these names gets a colour that doesn't match what the name promises. Every named colour in the table should give the same colour as the standard CSS/web named colour, just as most entries already do.

`ColorTable` maps lowercase colour names to hex strings, and it is not stored in plain RGB order. "blue" is "#FF0000", "hotpink" is "#B469FF" and "antiquewhite" is "#D7EBFA", which are the standard values with the red and blue bytes swapped. So the table is written in BGR order, and whatever reads it probably converts it back. A few entries break that rule. "aliceblue" is "#F0F8FF", the plain RGB value, so it comes out with the channels reversed. "ivory" is "#F0F0FF", which is wrong in either order. "blanchedalmond" has the wrong middle byte. "peachpuff" has wrong first and middle bytes, and "tomato" has the wrong last byte.

I am correcting each faulty entry to the byte-swapped standard value, so that it matches its neighbours: "#FFF8F0", "#CDEBFF", "#F0FFFF", "#B9DAFF" and "#4763FF". Another fix would be to rewrite the whole table in RGB and change the consumer. That would touch every entry and whatever code decodes these strings, which I would still need to check. Keeping the existing convention and fixing only the outliers is much smaller and lower risk. Some entries read the same in both orders, such as "plum", "purple", "thistle" and "violet". They need no change, but they cannot tell me which order the table uses, so I rely on the asymmetric entries for that. Other entries in the table may have similar mistakes, so I should scan the rest too.

A useful test walks the whole dictionary. For each name, it checks that the stored string equals the standard CSS hex value with the first and third bytes swapped. That pins down the convention and catches any entry that is a typo or stored in the wrong order. The five names fixed here should have explicit assertions.